The desktop SqlCe engine wrapper should read device replies through the typed command code of a pipe message, not its raw code, so Error and Ok replies are recognised reliably. Callers also need a public `SqlCeRepairOption` to say whether a database repair deletes or recovers corrupted rows, as SQL CE offers.

Right now each reply loop in `SqlCeEngine` takes a `PipeMessage` from `m_pipe.GetMessage()` and compares `in_msg.Code` against `CommandCode.Error` and `CommandCode.Ok`. Error replies become a `SqlCeException` built from the message, and anything other than Ok becomes a `PipeException`. The new tests build a `PipeMessage` from an int code and check its typed `CommandCode` property against the enum. That suggests `Code` is probably the raw number now, and the typed view is `CommandCode`. So I switch both comparisons in both loops to `in_msg.CommandCode`. I don't cast at each call site, because that would spread the int-to-enum conversion around the code. The `PipeException` text still uses `in_msg.Code.ToString()`. I need to check what that prints once `Code` is raw.

For repair, I add a public `SqlCeRepairOption` enum in the namespace with explicit values, `DeleteCorruptedRows = 0` and `RecoverCorruptedRows = 1`. I pin the numbers because they will probably be sent to the device as-is. The repair call that takes this option, and how its number goes over the pipe, still needs a look. A test should pin down that an Error reply throws `SqlCeException`, an Ok reply passes, and any other code throws `PipeException`. It should also check that the two option values stay 0 and 1.